In the code-table editor, and in the customer screen's contact and competitor grids, rows typed straight into a grid's blank new row do not save reliably when the program runs under Mono. The first typed row works, but later ones are lost or doubled. A row typed without its 编号 should get the screen's required-column message and should not be saved. Users enter codes one after another, so each typed row needs to be saved exactly once. The tests should enter rows the way a user does, by typing into cells, and not by adding rows to the data behind the grid.

Right now the code-table test gets its new code into the screen by reaching past the grid. It takes the grid's DataSet table TBSYSTYP, builds a row with NewRow, sets BH and VAL, and adds it. The customer-screen test does the same for competitors. That hides the real problem, because on Mono typing into the new row only works the first time. So the tests should type into cells. I'll add a small TypeCell helper that sets CurrentCell on the given row and column, begins the edit, sets the editing control's text, and ends the edit. After the first cell of the new row is typed, the rest of that record is typed into grid.CurrentRow.Index, since the row the grid hands back for the new row is where the cursor ends up.

The fix goes in the screens, not in the tests. A shared routine hooked onto each grid adds one pending data row when the new row is entered and drops it when it is left untyped. In ufrmType, the old trick of clearing CurrentCell to force a commit becomes an explicit commit of the row. If the commit is refused, it goes through dgvData_DataError. To make a missing 编号 actually refused, the TBSYSTYP table marks BH as not nullable. The row class reads BH without a null check anyway.

The test should pin down several things. Two codes typed one after the other, ZZ001 and ZZ002, each with VAL and MEMO, must both be saved exactly once, so I'll compare a GROUP_CONCAT of BH|VAL|MEMO ordered by BH. Typing only colVAL into the new row must show exactly the required-column message, and the save after it must leave the table's row count unchanged. I'll also switch the customer-screen path that adds LY001 through the editor over to typing cells.